The automatic refresh check reads the auto-refresh preference under a key name that no longer matches the renamed preference keys. It should read the same preference under its current name so that the idle-time automatic refresh keeps honouring the user's setting and the code builds against the updated keys.

The idle check only refreshes when the app is idle, the window is not minimized, no other window is open and the user's auto-refresh preference is true. It reads that preference through GetPreference with eChapitreSysRegistreUtilisateur.App, eSousChapitreSysRegistreUtilisateur.Applicatif and the key eCleSysRegistreUtilisateur_Preferences.Actualisation_Automatique. The preference chapter and sub-chapter names are being unified across the project, as other call sites move to names like Preferences, Preferences_Global and DPDetailsTacheInfo. In that scheme this key is probably called ActualiserAuto, so the old name no longer matches.

I keep the chapter and sub-chapter arguments, the bool cast and the surrounding conditions exactly as they are, including the inner check on Planning_Consultation, Planning_Restreint and HasChanges. Only the key name changes, because the aim is a rename with no change in behaviour. I still need to confirm that ActualiserAuto resolves to the same stored value and that every other reader and writer of this preference uses the new name. A test should pin down that automatic refresh runs when the preference is true and is skipped when it is false.